The GB50017-2013 equation classes log their calculations under several overlapping priority labels: Primary, IMPORTANT, Require and Premier. These all appear to mean "show this prominently", yet they are treated as different levels. The report should group them consistently under one high-priority level.

Each equation class calls AddEquationToLog once per branch, passing a clause reference such as "11.4.5", "DLT 7.3.8-2" or an empty string, plus an EQuationPriority value. In this file both branches pass EQuationPriority.Primary. Neighbouring classes use IMPORTANT, Require or Premier in the same position. The names differ, but the intent looks the same: these are key results the user should see. Any filter or sort on priority probably treats them unevenly, so some results may be shown or hidden in ways nobody intended.

I am standardising on EQuationPriority.High. In this file that means changing both Primary calls. The format strings, arguments and reference text stay as they are. Across the equations folder, every use of the four old names has to be found and replaced so none is missed. I also need to check whether the enum itself is pruned and whether anything in the report layer compares against the old names. A test should confirm that each of these equations is logged at High priority in both branches.